Event handlers in the Flamingo, Virgo, EluentPM and Lumen drivers name the thread-pool thread they run on. When a pool thread is reused, naming it again fails, and the handler's work can break. Handlers should run normally on reused pool threads.

Each queued work item, such as the OnDosinoStateChanged and OnStateChanged handlers here, starts by assigning Thread.CurrentThread.Name. A thread's name can be set only once, and pool threads are reused. So the second work item that lands on an already named thread throws at that assignment. The assignment sits before the try block, so that try probably does not catch it. That would mean the handler's body never runs. Another file's comment warns that an unhandled exception on a pool thread ends the whole process, so I need to check whether anything outside the lambda catches it.

The fix is to assign the name only when Name is still null. I could move the assignment inside the try instead, but then every reuse would log a spurious error and still cost the handler's setup. A null check is cheap and needs no lock, because only the current thread reads or writes its own name. The same one-line guard has to go at every pool work item that names its thread across the drivers. The existing comment says a later assignment throws and is logged, so it needs rewording. A test should force reuse of a single pool thread across two of these handlers and confirm that the second one runs its body without an exception.